In both player scripts, the boolean that records which way the player faces is named for the opposite of what it means. It becomes true when the player moves left, and the shot it controls then goes left. The value that turns it into a shot direction also has a meaningless name. Anyone reading the shooting or movement code is misled. Please rename these so they read correctly, with no change in behaviour.

Right now `facedRight` starts true. It is set true when `xmov < 0`, which is the branch that flips the sprites and moves `Hand` and `ShootSpot` to negative x. It is set false when `xmov > 0`. In the fire path, a local `aux` becomes -1 when `facedRight` is true and 1 otherwise, and then goes to `Shoot`. So the flag really means "facing left", and an existing comment in PlayerScript has to explain that the name reads opposite to the motion. I could invert the flag's value so `facedRight` would be correct, but that means flipping the initial value, both assignments and the if/else, in two scripts. Every one of those flips is a chance to reverse the firing direction by accident. Renaming the field to `facedLeft` and `aux` to `direction` keeps every value and branch exactly as it is. Only the names start telling the truth.

The same pattern appears in PlayerScript2, so I rename it there too, and the `ammop2` handling next to it stays as it is. The explanatory comment in PlayerScript gets shorter because the name no longer needs defending. The scene setup comment that mentions `facedRight` needs its wording updated. The field is private, so probably nothing outside these classes depends on it, but I'll grep to be sure. A test should check that a freshly spawned player shoots with direction -1, that moving right gives +1, and that moving left again gives -1.